In the disabled-item mouse handlers, the line that hands input focus to the parent bar control runs very long. It hurts readability and breaks the project's line-length layout. The three handlers should be reflowed for easier reading, with no change in behaviour.

Right now OnMouseMove, OnMouseDown and OnMouseUp each do the same thing when BarItem.Disabled is true. Each sets BarManager.InputFocus to BarControl.UIParent when that is not null, and otherwise to BarControl. When the item is enabled, each falls through to the base handler. The conditional assignment sits on one long line in all three places, which is awkward to read and to diff. Nothing about it is wrong in logic, so this is a formatting-only change.

I could pull the expression into a shared helper, since it repeats three times. But the request is only for readability without changing the code's structure, so I'll keep each assignment where it is. I'll break it across lines: the assignment target on one line, the condition and the UIParent branch on the next, and the BarControl fallback on the last. The operands and evaluation order stay exactly the same, and so does the else path to base. No other code needs to change, and no test can tell the difference. Existing behaviour around focus handoff for disabled items should simply still pass.